When `WaitForAsync` returns because of a timeout or caller cancellation, the background read it started keeps running against the link. It can consume bytes meant for the next operation or spin forever if the link reports zero bytes read. The wait should stop reading from the link once it has returned.

Right now `WaitForAsyncImpl` completes its `TaskCompletionSource` from a timer or a registration on the caller's token. It then hands that same caller token to `ReceiveDataAsync`. When the timer fires, the awaited result is false, but nothing tells the read loop to stop. It keeps calling `link.ReadAsync` until the caller's token happens to be cancelled, if it ever is. Also, when `ReadAsync` returns 0, the loop adds nothing to `start` and `left` and immediately reads again, so a closed link makes it loop.

I'll create a linked `CancellationTokenSource` from the caller's token and pass its token to the reader. Then I cancel it in the `finally`, so every exit path (match, timeout, caller cancellation) tears the reader down. The caller's token still cancels it through the link. I'm not reusing the timer for this because it only covers the timeout. In the loop, a non-positive read count breaks out. I'm applying the same pattern to the `ReadUntilAsync` counterpart.

A test should check that after a timed-out wait, no further `ReadAsync` calls hit the link. It should also check that a link returning 0 ends the wait instead of hanging.